When a dictionary-type account (Slownikowe) in CKonto is deleted, the clean-up of its bank accounts in tbRachunkiBankowePozycjiSlownika uses the employee-register type, not the ledger type. The ledger-account rows for that account stay behind. Deleting such an account should remove the rows that actually belong to it.

In the delete branch of CKonto, when the result is still good and TypKonta is CBaseKonto.eTypKonta.Slownikowe, the code runs a DELETE on tbRachunkiBankowePozycjiSlownika filtered by TypEwidencji and IdKonta. The TypEwidencji value comes from eTypEwidSRB.Pracownicy, which is an employee-register code. Rows tied to an account's IdKonta are probably written under the ledger register, so this filter probably misses them. The importer's lookup on the same table now uses CEwidencja.eTypEwidencji.Ksiegi, so I'll use that value here too. Then the delete and the lookup agree on what TypEwidencji means for account-linked rows. I'd rather do that than drop the TypEwidencji condition, which could remove rows from other registers that happen to share an Id.

Other places that build SQL from enum values are moving to the class-scoped enums in the same way, so I'll keep this one consistent with them. I still need to check what TypEwidencji value the insert path writes for these rows, and whether existing data holds rows under the old value. A test should delete a Slownikowe account and confirm its Ksiegi-typed bank-account rows are gone, while rows of other registers with the same IdKonta stay.